Two view controls each carry an identical private helper that reads the clicked element's Tag and raises the price/amount click with the value converted to decimal. This duplicated logic can drift apart. It should live in one place, with no change in click behaviour.

In this control, Price_Click and Amount_Click both call a private RaiseClick. That helper casts the sender to FrameworkElement, takes its Tag, and invokes PriceClick with the entrust type and Convert.ToDecimal of the tag. It only does this when both the handler and the tag are non-null. CtrlFivePostion has the same method body. I am turning that copy into an internal static RaiseClick that takes the Action<EntrustParaType, decimal> to invoke as a parameter, instead of reading this.PriceClick. That lets this control call it directly and drop its own copy. I could have pulled the helper into a base class, but that would mean changing inheritance for one small method. An internal static keeps it inside the assembly and is the smaller change.

The handler is passed in at call time, so the null check still sees the current subscribers. The Tag null check and the decimal conversion stay as they are. The odd spelling of CtrlFivePostion is unclear, but I keep it because the type is referenced by that name. A test should confirm two things. First, clicking an element with a numeric Tag raises PriceClick with the right EntrustParaType and decimal value. Second, a null Tag or no subscriber raises nothing.